The calendar helper that returns the weekday of a date is named Sumdate1. Its callers and the test read it through variables like sefForStart, sumdate and b. The intent of this code is hard to follow. Give these clear names so the month-grid code reads obviously, without changing any behaviour.

Sumdate1 takes a year, month and day. It counts days from a reference year, YEAR, and returns the weekday. The month view uses that value as the number of leading cells before the first of the month, and print uses it as the number of blank columns. The name hints at a sum, not a weekday. The callers add to the confusion by storing the result as sumdate or sefForStart and the leap flag as a bare b. I'll rename the method to Weekday and the local results to firstWeekday. I'll also rename the bool parameter of Nummonth, and the leap locals that feed it, to isLeap. The logic stays exactly as it is.

Since this is a pure rename, every call site has to follow. That means the month-grid builder, print and the test. Other references to Sumdate1 elsewhere in the project still need a search. The existing test already walks every day from 1990 up to the end of 2009 and compares the result with DateTime.DayOfWeek. It crosses the reference year and both directions of the counting branch, so it stays as the guard. I'll rename it to state the weekday check plainly. I'll also rename the stray ex2 catch variable to ex while I'm in that code.